Editor tests that load big files into large grids run extremely slowly under Mono, taking minutes per load. This happens because the grid keeps recomputing row heights. The suite needs to run in reasonable time without changing what any grid displays, so the grid-heavy editors can be tested at all.

The test base constructor creates the directory, builds the form from Program.m_Editors[editor], and shows it. Nothing is touched on the form's grids. Under Mono, a DataGridView row's height is probably derived from its style every time it is queried. When a cell value changes, the height is queried for every row above that cell. With tens of thousands of rows, as in the AddOption grid with MAX_ITEM512 records or the MonsterSkill grid, filling cells becomes quadratic. If I assign RowTemplate.Height its own current value, the height should count as explicitly set and stop being recomputed, and nothing visible changes.

I'll do this in the base constructor, before Show, so every editor test benefits without knowing about it. Grids can be nested in panels, so I need a recursive walk over Controls that yields each DataGridView and also descends into it. I'm not changing the editors themselves, because this is a test-side performance workaround. The new AddOption and MonsterSkill tests fill rows like 9999 and 7*512+20, so they are what should finish quickly and still assert the same cell values.